The device history view has two title panels, one around the trend chart and one around the records grid, but their fields are named uiTitlePanel1 and uiTitlePanel2. Nothing in the names says which is which. The localization method and the chart-metadata update both set these panels' titles at runtime, so anyone reading or extending that code has to check the designer section to learn which panel holds the chart. I want the two panels renamed so each name says what it contains. Behaviour, layout and the default titles must stay exactly as they are.

The form declares two UITitlePanel fields, uiTitlePanel1 and uiTitlePanel2. The layout code adds uiTitlePanel1 to uiSplitContainer1.Panel1 and gives it barChartData, with the default text "历史数据趋势图". uiTitlePanel2 goes into Panel2, holds dgvRecords and defaults to "设备记录明细". Two other methods write to them at runtime. The language-switching code sets uiTitlePanel2.Text to "Records" or "历史记录", and UpdateChartMetadataFromDevice sets uiTitlePanel1.Text to the name from GetDeviceChartParamName. At both of those sites the numeric suffix hides what is being retitled. Nearby fields such as dgvRecords and barChartData already describe their contents, so these two panels are the odd ones out.

This is a rename and nothing more. I'm choosing uiTitlePanelChart and uiTitlePanelRecords. They keep the uiTitlePanel prefix, so the type is still obvious, and the suffixes match barChartData and dgvRecords, the controls they wrap. Another option is to drop the panels' Text writes and let the chart or grid carry their own captions. That would change how the view looks, which isn't the aim. I'm also leaving uiSplitContainer1 alone, even though it has the same kind of generic name. Renaming it is a separate, wider change.

Each panel has to be renamed everywhere it is touched: the field declaration, the construction in InitializeComponent, SuspendLayout and ResumeLayout, the Controls.Add calls on both split-container panels, every property assignment in the panel's setup block, and the two runtime Text assignments. The `// uiTitlePanel1` style comment headers above each setup block should change too, so they keep matching. I'll also update the Name string to "uiTitlePanelChart" and "uiTitlePanelRecords". That string matters if anything looks controls up by name. I'll search the project for the old names, both as identifiers and as string literals such as in Controls.Find or resource keys, to make sure nothing still depends on "uiTitlePanel1" or "uiTitlePanel2". If there is a .resx with entries keyed by the old names, it needs the same rename. The hunks suggest no other code file uses these fields, but that grep is still worth running.

Most of this setup code runs inside InitializeComponent, so I'll keep the edit in the designer's normal format, with the same property order and values. That way the Visual Studio designer can still open and reserialize the form without churning the file. Size, Padding, Margin, Font, ShowText, TextAlignment and TabIndex all stay unchanged.

For edge cases, the order of events needs a check. The panels get their default Chinese titles in InitializeComponent. The language method later overwrites only the records panel's title, and UpdateChartMetadataFromDevice overwrites the chart panel's title. After the rename, each write has to land on the same panel as before. Mixing up Chart and Records would put the device parameter name over the grid and "Records" over the chart. That mistake would compile without error, so it is the main thing to guard against.

A full test is hardly needed for a rename. The project building proves no old identifier reference is left. A light form-level test, or a manual check, should confirm three things. Switching to English retitles the panel that contains dgvRecords to "Records". Calling the chart-metadata update retitles the panel that contains barChartData to the chart parameter name. Each panel still sits in its original split-container half.